On the Health Library Type Master update page, the delete and save handlers run no matter whether the user has delete or edit rights. A user without those permissions can still remove or change type records. Both actions should refuse such users with a "Permission Denied" message and send them back to the same record's update page.

Right now the delete handler decodes the Id and goes straight to CommonUtilityDB.DeleteRecord against sHealth.tHealthLibraryTypeMaster. OnPost decodes the Id and moves on to ModelState validation and the save. The page probably already exposes AllowDelete and AllowEdit, presumably to hide buttons. But neither handler reads them, so a crafted request skips that UI-level restriction. I'll check each flag right after the Id is decoded. If it's false, I'll set TempData["ErrorMessage"] to "Permission Denied" and redirect to ./Update with the re-encoded id. That matches the error style the page already uses. Checking after decoding lets me re-encode the same record's id for the redirect.

The delete check sits inside the existing try, before any database call. The edit check runs before ModelState validation, so a denied user sees the permission error, not a missing-field complaint. Tests should confirm that with the flag false, DeleteRecord and the save are never reached and the redirect keeps the correct id. With the flag true, behaviour should be unchanged.